The HTTP client helper now names its optional arguments `cancellationToken` and `timeout`. The old `token:`/`Timeout:` names no longer compile. The cardholder-car service calls need updating so the Cars and Cardholders/Cars requests keep their cancellation and 100-second timeout.

Both calls in this service pass named arguments `token: token` and `Timeout: 100` to `client.Get`. One fetches all cars from WebServices/Cars. The other fetches cardholder cars from WebServices/Cardholders/Cars, with an optional integer `cardholderType` query parameter. The shared client's parameter names have probably moved to `cancellationToken` and the lower-case `timeout`. Named arguments that match nothing fail to compile, so these calls break. I keep named arguments rather than switching to positional ones. The client has several optional parameters, so naming keeps the values bound to the right slots if the order changes. I keep the values exactly as they are: the same token and 100.

The sibling cardholder services need the same rename. That includes the batch update with its three-minute timeout and the calls that pass only a token. Stale usings that may no longer resolve, such as GalleLin.Common.Tcp and Common, probably need dropping there too. A test should check that both requests still forward the caller's cancellation token and the 100 timeout, and that the cardholderType query value is still sent as an integer.